The recipe CSV import uses a home-grown reader that is hard to trust. Malformed input, such as an unterminated quote, is silently absorbed into one huge field instead of being reported. Text after a closing quote is also glued onto the field. I want recipe files parsed by standard, well-tested CSV rules, with broken files rejected loudly, so recipes can't load with quietly corrupted values.

ReadCsv currently walks the content one character at a time. It tracks a quoted flag and a blank flag, treats a doubled quote inside quotes as a literal quote, drops '\r', and skips lines that have no content at all. The weak spots come from how small it is. Once a quote opens, everything up to the next lone quote becomes field text, so a missing closing quote swallows the rest of the file without any error. Characters after a closing quote are simply appended. A bare '\r' line ending is discarded, so such lines run together. I'd rather not keep patching this state machine with more special cases. The framework already ships a CSV reader in Microsoft.VisualBasic.FileIO. I'll wrap the string in a StringReader, feed it to TextFieldParser with a comma delimiter, HasFieldsEnclosedInQuotes on and TrimWhiteSpace off, and collect ReadFields until EndOfData. The method signature and the List<string[]> result stay the same, so callers shouldn't notice.

Some behaviour changes on purpose. Malformed quoting now throws MalformedLineException, so the callers of ReadCsv need a look to make sure that error reaches the user sensibly. The parser skips blank lines too, probably including whitespace-only ones, which the old code kept as a single-field row. The project must reference the Microsoft.VisualBasic assembly, which needs checking on the target framework. Tests should cover quoted commas, doubled quotes, newlines inside quotes, CRLF and trailing newlines, empty trailing fields, blank lines, and an unterminated quote raising an error.